Two problems turn up in the shared core helpers. Looking up an enum attribute for a value with no named member, such as an undefined number like 99, should return null. Today it fails instead of simply reporting that no attribute exists. Separately, SharedResource.TryCheckOut lets two threads both succeed at the same time. A checkout must be exclusive, and tests should cover both cases.

GetEnumAttribute looks up the field whose name matches item.ToString(). For an undefined number or a combined flag set, GetField returns null, and that null goes straight into Attribute.GetCustomAttribute. I expect that call to reject a null member and throw. The simplest fix is a null check on the FieldInfo that returns null, which matches what callers already get when a defined member has no such attribute. TryCheckOut tests InUse and then sets it as two separate steps, so two threads can both see false and both take the resource. I want the check and the set to happen as one step. A lock around both is the least intrusive way to do that. An interlocked flag would mean changing how InUse is stored, and Dispose probably also needs a look so it releases the resource consistently.

The tests should assert that Multiply's KeywordAttribute is "mul " and that looking up the attribute for 99 cast to BlendMode gives null. For the race, two threads each loop a million times trying to check out, count how many holders exist at once, and the test asserts there are never any overlaps.